Three crash-prone spots in the performance report need fixing. When a content space is deactivated while the "generating report" popup is open, the popup stays on screen. If the report was cleared during generation, the window still opens. And an FPS check throws when the validation limits are missing. All three should be handled gracefully, with no stray popup and no null errors.

The deactivation cleanup sets `_activeContentSpace`, `_currentSpaceReport` and `_generatingReportPopup` to null. It only drops the reference to the popup and never closes it, so a popup left open stays visible with nothing to dismiss it. I'll close it first with a null-conditional call, since often no popup exists. The `WaitForReportGeneration` callback already checks that the space is still active before calling `base.ShowWindow()`. But the report can be null even when a space is active, for example if generation didn't produce one or a reset happened in between. So I'll require `_currentSpaceReport` to be non-null as well, rather than opening an empty window.

In the FPS issue check, `DefaultLimits.Fps` is reached after two null-conditionals, yet `DefaultLimits` itself is dereferenced directly. On non-iOS platforms, a config without default limits therefore throws. Adding `?.` makes it pass a null limit instead, which `AddIssue` probably tolerates; that still needs checking. Tests should cover three cases: deactivating during generation closes the popup, a null report keeps the window hidden, and missing `DefaultLimits` doesn't throw on non-iOS.